The game result screen no longer matches the data and controller APIs it calls. Several members have been renamed or moved: the face-alpha lookup key, the adjutant's key field, the review-reward requests, and the way the result screen reaches the lobby to open the inventory or skill view. Because of this, the result UI is out of step with the rest of the client, which has already been moved to the new names. The result screen should again look up face images, log reward drops, send the review check and review reward requests, and route to the inventory and skill screens after a match, using the current APIs.

Right now GameResultUI calls DataManager.GetFaceAlphaData with pInfo.nFaceAlphaKey. It logs the reward adjutant through dropItemData.adjutant.m_strKey. It sends the review requests through MainController.theInstance. For the INVENTORY and SKILL next-scene cases it sends "GotoInventoryImmediate" and "GotoSkillImmediate" to MainController.Instance.m_lobbyUI. These names come from an older shape of the APIs. Other screens are being moved in the same pass: LobbyScene now keys the face-alpha lookup by strIcon, NGUI_AdjutantWave sends its requests through MainController.dataMgr, and NGUIOption uses uiCurrentScene. So this file needs the same renames to stay consistent.

The change in each case is a one-to-one swap. The face lookup takes pInfo.strIcon, and the log line uses adjutant.strDefaultKey. Send_RewardReviewCheck and Send_RewardReview go through MainController.dataMgr, which already handles the other server calls. The lobby messages go to MainController.Instance.uiCurrentScene. I could add forwarding shims on MainController so the old names keep working, but that would leave two paths to the same thing. The other callers already use the new names, so updating the call sites directly is cleaner.

The uiCurrentScene case needs care. The message is sent right after NextScene(E_SCENE.eSCENE_LOBBY, nStageIndex), so it only works if uiCurrentScene already points at the lobby at that moment. If the scene switch is deferred, the SendMessage lands on the result UI instead. I still need to check when uiCurrentScene is updated. Similarly, strIcon has to actually be the face-alpha key for every character type shown on the result screen, or the lookup will fail and leave data at its default. A test should clear a stage and confirm three things: the face material loads, tapping inventory or skill opens that lobby view, and the review check callback fires only on the last cleared stage.